In the Model view, the "Export Models" button is disabled when an export starts, so a second click can't start another. But if anything triggers a refresh while the export is still running, the button comes back on. That refresh could be the marked list changing or the active asset changing. A user can then start a second, overlapping export. The button should stay disabled for the whole export, whatever happens to the list. When the export finishes, it should return to its normal enabled state.

Today OnExportClicked sets _exportButton.Enabled to false before the export and calls Rebuild in its finally block, so the button's state gets re-derived afterwards. Rebuild computes Enabled only from entries.Count > 0 and asset != null. The view subscribes to two session-wide events that run Rebuild. So if the marked list changes while the export is awaiting, say during the upload, Rebuild turns the button back on partway through. The disable only holds until the next Rebuild, which is the bug.

I'll keep a private _exporting field on the view. OnExportClicked sets it before disabling the button, and the finally clears it right before the existing Rebuild. Rebuild then adds !_exporting to its Enabled condition. The alternative would be to suppress or defer Rebuild during an export, or to unsubscribe from the events. That would leave the list and summary stale, though. The flag keeps the list up to date and only holds the button down. Clearing it in finally means a failed export still re-enables the button. The early return for missing prerequisites comes before the flag is set, so it never leaves the flag stuck. Everything runs on the UI thread, so a plain bool is enough.

The test should open the view in a window, since PerformClick needs a shown button. It should click Export, then add an entry to the list from a callback that runs at the export's first await. At that point it asserts the button is disabled. After the export completes, it asserts the button is enabled again.